The zone checker carries two near-identical helpers that measure the distance from a point to a shape: one for an open polyline and one for a closed ring. They differ only in whether the segment from the last point back to the first counts, and both also report a closest point that no caller uses. The duplication makes the distance rules harder to read and risks the two drifting apart. I want one distance routine covering both cases, with every existing check (line-end joins, nearest line, nearest wall face, interior measurement) returning exactly the same numbers as today.

Today `DistPoly` walks consecutive pairs while `i + 1 < poly.Count` and `DistRing` walks every index, pairing `ring[i]` with `ring[(i + 1) % ring.Count]`, so it also measures the closing edge. Both call `DistSeg`, keep the smallest distance, and return the matching closest point through `out double[] c`. At every call site in this file that out value is thrown away with `out _`: the free-end join test against other lines and walls, the search for the nearest line and nearest wall face, and the midpoint test in the routine that sums interior length beyond `j`. So the out parameter is dead weight, and the only real difference between the two helpers is whether the ring closes.

I'll merge them into a single `DistPoly` that takes the point list plus an optional flag, false by default, saying whether the shape is closed. The loop runs while `i + (closed ? 0 : 1) < pts.Count` and always uses `(i + 1) % pts.Count` for the second endpoint. For an open polyline `i + 1` never reaches `Count`, so the modulo changes nothing; for a ring it wraps to the first point just as `DistRing` did. Dropping the closest-point tracking lets the body become a plain `Math.Min` fold. I considered keeping two thin wrappers around a shared core, but with the out value unused everywhere here a default-false flag is simpler, and existing open-polyline callers only lose their `out _`. Before removing the out parameter I should search the project for any other caller that reads it; I expect there is none, but that needs a look.

Degenerate inputs behave as before. An empty list yields no iterations and returns `double.MaxValue` in both modes. A single point gives no segments when open, and when closed gives one zero-length segment from the point to itself, the same as `DistRing` produced. Two points closed gives the same segment twice, which is harmless for a minimum.

Every wall call site switches to the new form with `true`: the `InRing || distance` join test, the nearest-wall-face search, and the interior midpoint check. The line call sites just drop the discard. Thresholds such as `J0 + L.Tol + w.Tol`, `s.CloseMm` and `s.GapMm` stay as they are.

A test should pin the distinction the flag carries: for an open L-shaped polyline, a point near the gap between its first and last vertices must measure to the nearest real segment, while the same points treated as a ring must report the short distance to the closing edge. It should also confirm that a line end lying next to a wall's closing edge still counts as joined, and that the interior-length sum is unchanged for a segment crossing a simple square ring.